The journey tests in JobTests all carry a numeric prefix in their method names, from J01 through J17 (J01_VersionCheckAtStart, J12_Deposit and so on). The prefix adds nothing: xUnit does not run tests in name order, so the numbers only suggest a sequence that nobody enforces. They also make the test runner output harder to read and force renumbering whenever a journey is added or removed. The tests should be named only for the user journey they cover, with their behaviour and assertions left exactly as they are.

JobTests is an xUnit class with a set of [Fact] methods. Each one drives a Phone object through one user journey. A few build it directly, such as new Phone(), new Phone("new-phone") or a Phone with a seed callback. Most use Phone.LoggedIn. The bodies are short scripts: calls like phone.Do("tap ForgotPin"), phone.Menu(n) or phone.Pin("1234"), followed by assertions on phone.Page, phone.Alert or what a command returns. Every method name starts with a J-number and an underscore, from J01_VersionCheckAtStart to J17_NoticeBoard.

The prefixes look like they set an order, but xUnit does not order [Fact] methods by name, so that order is not real. Each journey already stands on its own. Each creates its own Phone inside a using, and the logged-in ones start from Phone.LoggedIn, so no test depends on another having run first. The numbers are noise in the runner output and in filters, and they add upkeep: inserting a journey between J07 and J08 means renumbering or accepting an odd gap. I want the names to describe only the journey.

One option is to keep the order explicit with a custom ITestCaseOrderer and a priority attribute, since the numbers hint at a sequence. I don't see the tests needing that, because each method builds its own phone, and adding an orderer would bring in coupling that doesn't exist now. Another option is to put the journey number into a DisplayName or trait. That keeps the clutter in another form. The simplest fix is to drop the J-prefix from every method name and keep the rest of each name unchanged: VersionCheckAtStart, PhoneCheckAtStart, RegisterThisPhone, NewClientEnquiry, PinLogin, ResetPin, MainMenu, MemberHome, BlockWeights, WeightSlips, NewPlantings, Deposit, AddAnotherMember, Language, About, Exit, NoticeBoard.

There are edge cases with the bare names. Several are short, general words: Deposit, Language, About, Exit, MainMenu. Method names only need to be unique within the class, and they are. A method called Language or Exit shouldn't clash with anything the test class inherits, since it only uses [Fact] and the Phone helper. It could still hide a same-named type reference inside the class body. From what I can see no method body refers to a type called Language, About or Exit, but I'll build to confirm there is no ambiguity error. The fully qualified test names will change, so any filter strings, CI settings or docs that mention names like J12_Deposit will stop matching. That needs a search across the repository. Since no other code file is touched, I expect nothing in the code calls these methods by name.

Nothing in the method bodies changes. The seeds, the phone commands and every expected string stay as written, including the alert text in the version-check test and "PinPage" in the phone-check test. The [Fact] attributes and the class and namespace declarations stay the same too.

As for verification, the same seventeen tests should be discovered under their new names, and their pass or fail results should match what they are today. Because no behaviour changes, I don't need a new test. A clean build plus a full run of the class, checking that the count is still seventeen, is enough to confirm that no test was lost or duplicated in the renaming.